The test in SecretPlumbingTests that fakes a recording `security` tool builds its executable by hand: it creates the directory, writes the script and sets Unix permissions itself. The sandbox already knows how to write executables. The test should use that shared path, so script writing stays consistent and the duplicated setup goes away.

Right now the test creates `bin`, writes a shell script to `bin/security` that records its arguments and stdin into files, and sets the file mode to user read/write/execute. BootstrapCoreSandbox already has a WriteExecutable that creates the parent directory and writes the text with CRLF normalised to LF and a trailing newline. It is private, though, so the test cannot reach it. I'll make it internal and call it from the test rather than keep a second hand-rolled version. That way line-ending handling and permissions come from one place. I still need to confirm that WriteExecutable sets an execute mode the same way the test did.

Because the helper adds the final newline, I drop the trailing "\n" from the script text so the file doesn't end up with a blank extra line. Nothing else in the test should change: the PATH prepend and the args/stdin assertions stay as they are. The existing assertions already cover the fake tool being invoked and recording correctly. If the helper failed to make the file executable, the test would fail.